Several click handlers build their "product not registered" messages, and set level labels, by calling ToString() on a button's Text, which is already a string. This is redundant noise repeated across the sales screens. Clean it up so the code reads plainly, with no change in what users see.

In this file, two handlers show a MessageBox when a clicked product is not registered for sale. The message concatenates str_ca or str_ca2 with ((Button)sender).Text.ToString(). Button.Text is already a string, so the ToString() call adds nothing. Dropping it leaves the message text unchanged. The one difference would be a null Text: ToString() would throw there, while plain concatenation treats null as empty. Button.Text probably never returns null, so in practice behaviour is the same.

The same pattern appears in other files. There are similar messages built from strProducto and strProductoCod, and the Nivel1 through Nivel5 labels are set from the sender's Text. I'm changing all of those together so the codebase stays consistent, rather than adding a helper for something this small. I'm not touching the message wording. No new test is needed beyond checking that the message still contains the product code and the button caption.